Child rows on PIT/O attachments are numbered as if each attachment holds six children. A PIT/O actually holds eight, so the second attachment starts at 7 instead of 9 and repeats numbers. The rows should number on continuously: 1 to 8, then 9 to 16.

Each child number field, such as P_E_3_numer, P_E_4_numer and P_E_5_numer in PIT_O, computes (NUMER(this) - 1) * 6 plus the slot index. The other annex class does the same with CacheLocal for its first and second slots. The multiplier 6 is out of date because an attachment now carries eight child slots. As a result, annex 2's first row shows 7 and overlaps the first annex's slots 7 and 8. The fix is to change the multiplier from 6 to 8 in every slot's formula. The doc comments and worked examples should change too, so NUMER 2 gives 11 for slot 3 and NUMER 3 gives 20 for slot 4.

I'm leaving the per-slot formulas as they are and not restructuring them. The fix is only the constant, and each slot caches its own value. I need to catch every slot in both classes, up to slot 8. In the test, I load a PIT-37 with two PIT/O attachments, collect P_E_1_numer through P_E_8_numer from each existing attachment in order, and assert they equal 1 through 16. That checks both the block size and the continuity across attachments.